The catalogue-browser integration in LANVARIO.MIPro no longer builds against the reworked catalogue client. The element-set enumeration it uses for GetRecords and GetRecordById requests now lives in a different namespace, and its members are lower case, matching the CSW wire values "brief", "summary" and "full". Every place that asks for a full record fails to compile. That covers the tab-file lookup, the record view and edit paths, and building a viewer for a fetched record. The integration should compile again and keep requesting full records exactly as before.

Right now this file refers to ElementSetType.Full in five places. The GetRecords request built for a tab file's name sets it as the ElementSetName. Three calls to discovery.GetRecordById pass it when fetching a record by uuid or identifier. The last use is ElementSetType.Full.ToString(), handed to SchemaViewerFactory.GetViewerForRecord along with the first record's RawValue. The file has no import for the namespace that now holds the enumeration, and the member is no longer spelled Full. Nothing here resolves any more.

The fix is to import LANVARIO.MelsaNex and switch each use to ElementSetType.full. I could alias the old name or wrap the enumeration in a local helper. That would only hide the mismatch, and the other callers in the reworked UI code will use the new spelling anyway. The lower-case member also serializes straight to the value a CSW server expects, so the request side needs no mapping. Everything around these calls stays as it is. The Discovery and OGC_Service construction, ConstraintLanguage.Filter, the LIKE escaping for the file name, and the WaitCursor blocks are all untouched.

The ToString() call is the one edge case. Before, the viewer factory received "Full". Now it receives "full". If GetViewerForRecord compares that string case-sensitively against its known element-set names, it may stop finding a viewer. The code then takes the early return when viewer is null, and the caller gets an empty string rather than an error. The factory probably expects the lower-case CSW name now, but I still need to check how it matches that argument. I also need to look for any other project code that passes the old name or compares against "Full".

A test should pin down two things. First, a GetRecords or GetRecordById request built with ElementSetType.full sends "full" as the element set in the posted body. A local CSW server that records the request bodies makes that easy to assert. Second, GetViewerForRecord given ElementSetType.full.ToString() and a Dublin Core record returns a non-null viewer. That guards the path that would otherwise quietly show nothing.